The settings loader spells out the clipboard schema twice: the ClipboardItems and Records tables, their columns, and the "MyDataRel" relation. One copy serves the case where no settings file exists, and the other serves a saved file that holds no clipboard items. The two copies are already built with different nesting and different null checks, and any change to a column has to be made in both places. I want one definition of this schema used by both paths, so that a fresh start and a file saved with an empty clipboard always end up with the same tables, columns and relation.

When the settings file is missing, the loader builds the ClipboardItems and Records tables inline. It adds four columns to ClipboardItems and fifteen to Records, all added by name alone, so every column is a string column. It then creates "MyDataRel" from ClipboardItems.ID to Records.TableID with constraints on, marks it Nested, and adds it to m_ClipboardDataSet. When the file does exist and loads, a later block repeats nearly all of this. If m_ClipboardDataTable is null it adds ClipboardItems. Inside that block, if m_ClipboardRecordsTable is null it adds Records, and if m_ClipboardTableRel is null it adds the relation.

The problem is the duplication. The column lists match today only because someone kept them in step by hand. The comment already says the relation name has to stay in step with how it is looked up after loading, and that rule is easier to keep when the name appears once. I'll move table creation, columns and relation into one private method on the form. It assigns m_ClipboardDataTable, m_ClipboardRecordsTable and m_ClipboardTableRel, and both paths call it. In the no-file branch it replaces the two Tables.Add calls and the column and relation block. The order changes slightly: the LastClip and Settings tables are now added after the relation rather than before it. Nothing in that branch depends on that order.

In the loaded-file path I could keep the three nested null checks and call pieces of the method, but that would bring the split schema back. The case that actually occurs is a file saved with an empty clipboard. Because the relation is nested, records are written inside their parent items, so a file with no items holds neither table and no relation. I'll therefore test for both fields being null together and build everything in one call, with a comment giving that reason.

That test narrows one edge case. Before, a loaded file with Records but no ClipboardItems got a ClipboardItems table added with no relation. Now nothing is added in that case, and m_ClipboardDataTable stays null. The nested XML layout makes that file shape unlikely. Code further down that uses the clipboard table may still need a look to see how it handles a null table. In the opposite case, items present but no records, neither version adds anything.

The method also stops checking m_ClipboardTableRel before adding the relation. That is fine if the loader never assigns the relation while both tables are absent. I still need to confirm where those fields are set from the loaded data set. If a field could be null while a table of the same name exists, Tables.Add would throw. The load routine swallows exceptions, so that failure would show up as a half-loaded state rather than an error.

A test should cover three situations. With no settings file, both clipboard tables should exist with exactly the listed columns. "MyDataRel" should link ClipboardItems.ID to Records.TableID, be nested, and carry constraints, and LastClip should still get its single row with Index "0". With a file saved while the clipboard was empty, loading should produce the same tables, columns and relation. Saving that data set and loading it again should round-trip with no error and with one relation of that name, not two.